Combat logs parse differently depending on the machine's regional settings. On a German system the decimal point in magnitudes is taken as a group separator, so the values come out wrong. On a Thai system the timestamps are read in the local calendar, which shifts the years. The game writes the same format everywhere, so parsing should give the same results on every machine.

The parser splits each line on "::" and ",". It reads parts[0] with DateTime.ParseExact using TIMESTAMP_FORMAT_STRING and DateTimeFormatInfo.CurrentInfo. It reads parts[11] and parts[12] with decimal.Parse and no provider, which means the current culture. The comment next to those parses even says so. The log text comes from the game and has a fixed form: dot decimals, and a two-digit Gregorian year. Culture-dependent parsing is therefore wrong. Under de-DE, "12.5" is read with the dot as a thousands separator and does not give 12.5. Under th-TH, the calendar is Thai Buddhist, so the timestamp year is interpreted in that era. The fix is to pass the invariant providers, DateTimeFormatInfo.InvariantInfo and NumberFormatInfo.InvariantInfo. Setting CurrentCulture for the whole parse would also work, but it would leak into callers. Explicit providers keep the effect local. I also need to rewrite the comment so it no longer claims current-culture behaviour.

The zero-BaseMagnitude fallback is not affected. Other Parse calls elsewhere in the project may rely on culture too and should probably get a look. The test should switch the thread culture to de-DE and to th-TH and parse a line with "12.5,25.5" and the timestamp "26:12:13:10:00:00.0". It should assert the year 2026 and the exact decimals. Afterwards it must restore the original culture in a finally block.